On the settings screen that holds the register, unregister and test-connection buttons, there is no way to send a test print. Users setting up a device want to check printer output right there, alongside the connection test, without leaving settings.

Today the view setup looks up `register`, `unregister` and `testConnection` with `FindViewById<Button>` and gives each one the fragment itself as its click listener. A test-print button fits the same pattern. I'll add a `testPrint` field, look it up by a new `Resource.Id.testPrint` and call `SetOnClickListener(this)`. That keeps all button handling in the one existing `OnClick` dispatch, rather than adding a separate lambda handler that would break the file's style.

Other pieces have to change with it. The layout needs a button with that id. `OnClick` needs a branch that sends a sample job through the printer infrastructure this file already imports, and it should probably report failure the same way the connection test does. If the id is missing from the layout, the lookup returns null and the listener call throws, so the layout and code must land together. Two usings in this file look unused, `LSRetail.Omni.Domain.Data.DTO.Hardware` and `LSRetail.Omni.Domain.Services.Base`, so I'll drop them while I'm here.

A test should confirm that tapping the button starts exactly one print, and that the screen handles a missing or unreachable printer without crashing.